Calling SetPipeTypeRoutingPreferenceRule while the caller already has a transaction open does not behave properly: it should return true and apply the new rules as part of that transaction. If the caller then rolls back, the pipe type's routing preference rules must be exactly as they were, so callers can batch and undo edits.

The utility probably opens and commits its own Transaction every time it runs. When a transaction is already open on the document, that is likely a problem. Either starting a second one fails, so the call reports false or throws, or the edit ends up outside the caller's control, so rolling back does not undo it. To fix this, I check whether the document is already modifiable. If it is, I do the work inside the caller's transaction and leave committing or rolling back to the caller. If it is not, I keep opening and committing a transaction of my own. Requiring callers to always supply a transaction is not an option, because the existing assertions in this test call the utility without one. Those calls must keep working.

The new test part opens a transaction named "undone" on net.Doc. Inside it, it replaces the Elbows group with just the union rule, and asserts that the call returns true. It then rolls back and asserts that the three elbow rules are still elbow, elbow, union.